Two disasters hurt the TV more often than they should. When the TV leaves the earthquake's area and comes back, it can be hurt again on re-entry instead of only once per quake period. Over the earthquake test the TV should lose exactly one Earthquake damage. The alien ship should fire its beam about a second apart when its chase time, after the day's intensity is taken off, is still above the minimum. Today it can fire twice as fast. Both make damage balance unpredictable across levels and days.

In DisasterAlien.Start, chaseTimer is first reduced by twice the intensity and clamped to between 0.2 and 1. Only then does the code test whether chaseTimer minus twice the intensity falls below 0.2 to decide whether to halve dmgTimer. So the intensity is subtracted twice for that check. A prefab chaseTimer of 0.5 on a day whose intensity takes it to 0.3 gets compared as if it were lower, and that can wrongly halve dmgTimer. The fix is to make the check read the unclamped prefab value, which means moving the clamp to after the check. Doing the subtraction once into a local would also work, but moving the clamp keeps the existing expression and is the smallest edit.

For the earthquake, the damage probably fires on entering the quake's area. Taking the TV out and putting it back then restarts the hit, when it should stay tied to one hit per period. That fix belongs in the earthquake code, which still needs a look. I will pin the behaviour down from the test side. After Ready and a short wait, I move the TV 60 units up and back three times, 0.1 s each way. I then keep the existing shake checks and assert that the TV's life dropped by exactly ItemManager.getDamage("Earthquake", "TV") from its recorded starting life.

For the alien test, I start at level day 1 and set the Alien prefab's chaseTimer to 0.5. Then I advance one day, so day 2's intensity brings the chase time to 0.3, still above the 0.2 floor. After the existing waits, the TV's life loss divided by the Alien damage must lie between 1 and 4. Beams a second apart allow at most four in the roughly three and a half seconds of firing, and a halved dmgTimer would likely exceed that.